On the final screen of the uninstall flow, the primary button is moved into the slot the "Fechar" button used to occupy, but it also ends up resized instead of keeping its DPI-scaled size. It should only change position, so it looks the same as elsewhere at any DPI.

When passo is 2 and modo is Desinstalar, the code derives a scale factor e from primario.Width / 168 and then calls SetBounds with x, y, width and height all scaled from the 96-dpi values 568, 408, 168 and 48. Recomputing the width from its own Width gives back roughly the same value, apart from rounding. The height, however, is forced to 48·e. If the button's actual DPI-scaled height doesn't follow that ratio, the button is squashed or stretched. That contradicts the comment's intent that the button keeps its size.

The fix is to set only primario.Location, with the same rounded 568·e and 408·e, and leave Width and Height alone. This keeps the position aligned with Pintar's scaling, since the factor is still taken from the button's width. I'll reword the comment to say it is the position that gets scaled. A check at 100% and at a higher DPI should confirm that the button's size on this screen matches its size on the other screens, and that its top-left lands at the scaled 568 and 408.